Best level times are saved as text using the device's decimal format. On a phone whose locale uses a comma as the decimal mark, the saved times do not read back correctly after a restart. Best times should survive a restart on any locale.

LevelPrefs loads "LevelElapsedTime" by splitting the stored string on commas and parsing each piece with System.Single.Parse, which uses the current culture. The writer in TargetScript joins the times with commas and formats each float with a plain ToString, so it also uses the current culture. Where the decimal separator is a comma, "12,5" and the joining comma run together. The split then breaks one time into two pieces, and the parse reads them as two separate times. I fix the format rather than change the separator, because the comma-joined key is already in use. Both sides use CultureInfo.InvariantCulture, which puts a point in each number and keeps the comma only as the delimiter.

The writer has to change together with the reader. I'll check whether any other code writes or reads this key. The test sets the current culture to one with a comma as the decimal mark and finishes a level. It restarts and asserts that the elapsed times read back exactly, and that the untouched entry still holds 1000000.